Looking up the scan for a retention time past the end of a function returns a scan from the next function instead of that function's last scan. This only works correctly today for the final function. Out-of-range times should clamp to the requested function's own last entry.

RT2Scan binary-searches RTlist, which holds entries for all functions, and turns a miss into its insertion point. It clamps only when that point runs off the end of the whole list. So for any function except the last, a time beyond its final entry lands on the first entry of the following function. The caller then gets a scan number from a function it did not ask for.

I'll keep the single shared list and widen the clamp. When the insertion point is past the end, or the entry there belongs to a different funcNo, step back one to reach the requested function's last entry. In the end-of-list case, pos - 1 equals the old Count - 1, so the final function behaves as before. This means RT2Ent must expose its function number, so I'm adding a FuncNo accessor. The function element probably also needs to be built knowing its index, so that construction passes FunctionCount. A test should check that a late time on the first function, such as RT2Scan(9.0), returns that function's last scan, 3, and not one from the second function.